Each part of the `Scenes` scene registration keeps its own private copy of the same small description helpers: build an object with children, hide it, attach scripts, make a localized label, name objects, number array elements. The copies have already drifted. This file's script helper takes exactly one script type, while another file's version takes any mix of types and children. Every new scene file would need yet another copy. I want one set of these helpers shared by all the scene files, behaving the same everywhere, so the prefab and scene descriptions stay consistent and cheaper to maintain.

Right now this registration method declares its own static local functions: `Children`, `Hidden`, `Hide`, `Script`, `Localized`, `Named` and `Numbered`, next to `Add` and `ScrollView`. Other parts of the partial class declare near-identical local copies inside their own methods. They differ in small ways. Here `Hidden` goes through `Hide`, while elsewhere it sets `active` directly. Here `Script` takes a single `Type` followed by children. Because each copy is local to its method, nothing conflicts, but nothing is shared either.

I'm moving the common helpers to class level on `Scenes`, placed once in the file that holds `Register`, and deleting the local copies here and in the other two scene files. I choose the general `Script(string name, params object[] parts)`, which sorts `Type` arguments into scripts and everything else into children, over this file's one-script form. It covers every existing call. For example, `Script("ui_grade_list_item", typeof(UIUserGradeItem), Hide(...), Hide(...))` still yields one script and two children, and `Script("m_CardObj", typeof(UIUserRankCardItem))` yields one script and no children. `Add` and `ScrollView` stay local here, because only this method uses them. Once the local copies are gone, the calls bind to the class-level methods with no other edits.

Behaviour should be unchanged. `Children` still accepts single descriptions or arrays of them, and still throws on anything else. `Hidden` still clears `active` after building children. `Numbered` still names elements `field_0`, `field_1`, and so on. `Localized` still gives `UILabel` and `UILocalize`. Other scene files probably also define these helpers locally, so they still need a look. A local copy there would shadow the shared one and let the drift continue. A test should register the scenes and compare a few descriptions, such as `UI/lobby/ui_grade_list_item`, checking the scripts, the child names and the inactive flags.